The "Primeros pasos" card on the start screen is decided from the step list alone. It ignores whether the logged-in user is new or has asked to hide it. It should stay hidden for users who dismissed it, and should account for first-time users, judged per user.

Right now the window asks PrimerosPasosPolicy.Mostrar(pasos) whether to show the card. If the answer is no, it collapses PrimerosPasosCard and returns. Nothing about the current user goes into that decision. So a user who hid the card sees it again, and a brand-new user is treated like everyone else. I want the policy to get two more inputs. One is whether App.CurrentUser counts as new, checked with GuiaInicialPolicy.EsUsuarioNuevo against Settings.Default.GuiaInicialPrimerUsuarioNuevo. The other is whether the user's Id is in Settings.Default.PrimerosPasosOcultaUsuarios, checked with GuiaInicialPolicy.EstaEnLista.

I compute both flags in the window and pass them in as booleans. That keeps the policy a pure function that is easy to test, and it reuses the same list logic as the initial guide. App.CurrentUser can be null, so both flags default to false in that case. The Mostrar overload or signature has to change, and so do its other callers. Tests should pin down that a hidden user never sees the card. They should also pin down how a new user with pending steps is treated, and that with no user the behaviour matches the old decision.